Several test classes each carry their own private helper that makes a fresh empty folder under the temp path, named by a prefix plus a new guid. The worker tests do it for browser-worker roots and the store tests do it for store folders. The bodies are the same apart from the prefix. This duplication invites drift and makes each test file longer than it needs to be. The tests should get their scratch folders from one shared place. Folder names and prefixes should stay as they are, and no test's behaviour should change.

Today the browser-worker test class has a static `Root()`. It combines `Path.GetTempPath()` with "mm-worker-" and a guid formatted "N", creates the directory, and returns it. The store tests have a static `TempFolder()` that does the same thing with the "solleria-store-" prefix. Four worker tests call `Root()`. Two of them call it once up front, and two call it inside the start factory passed to `BrowserWorkerClient`, so each restarted worker gets its own root. The store tests that need a folder call `TempFolder()` at the top.

The only difference between the helpers is the prefix. The clean fix is one static class in the test project with a single method that takes the prefix. I'll name the class `TempFolder` and the method `Create`, and each call site passes its own prefix. That keeps the on-disk names identical: "mm-worker-" for the worker roots and "solleria-store-" for the store folders. Anything that matches on those names keeps working. I considered keeping a thin `Root()` wrapper in the worker tests that forwards to the shared helper. I'd rather inline the call. The prefix is then visible where the folder is made, and there is no one-line shim left to maintain.

One catch is naming. The store tests' existing private method is also called `TempFolder`. If it stayed, it would shadow the new class name inside that class. So the method has to go in the same change, with its callers moved to `TempFolder.Create("solleria-store-")`. The worker tests have no such clash, but `Root()` still gets deleted. The `System.IO` and `System` usings in those files are probably still needed for other path and guid work, and I'll check before trimming any.

Behaviour has to stay the same. In the restart tests the factory must still create a new folder on every start. Calling `TempFolder.Create` inside the lambda keeps that, so `roots` still collects one distinct root per worker start. No new test is needed. The existing worker and store tests exercise the helper on every run, and their passing means the folders are still created empty and unique.